Every BuildMsg overload in the command builder starts by allocating a nine-byte scratch array named xb. It is never needed. In the overloads that serialize a value, the array is thrown away as soon as BitConverter.GetBytes returns its own array. In the overloads that copy nothing, it is never used at all. This wastes an allocation on every outgoing command and misleads readers, because the nine looks like a frame size. Clean this up so each overload serializes its value straight into the message. Frame layout, offsets, byte counts and lengths must not change.

Each BuildMsg overload writes the command character, subCommand, sensor and program into the first four bytes of msg, sets length, and for most overloads copies a numeric value in after those bytes. Every one of them first does new Byte[9] into xb. Where a value is serialized, the code then reassigns xb from BitConverter.GetBytes(data) and passes it to Memcpy.Copy. The nine-byte array is therefore garbage from its first line. In the overload that takes only a byte of data, and in the two twelve-byte overloads (the one taking cmdmsg and the one taking parm1 through parm4), xb is declared and never read in any of the lines I can see. I should confirm that further down in those bodies before deleting it.

The number 9 has no connection to the data. A float, uint or int gives 4 bytes and a short gives 2, and the frames are 5, 8, 9, 10 or 12 bytes long. A reader could easily take it as a buffer size that matters. The cost is a small allocation per message, but these builders probably run on every command sent, so it adds up as steady garbage.

I considered two other fixes. One is to keep xb but declare it only at the GetBytes call. The other is to write into msg directly, for example with a span-based helper. The second would change which API does the byte ordering, and it risks changing the layout, which I want to avoid. Passing BitConverter.GetBytes(...) straight into Memcpy.Copy keeps exactly the same bytes, offsets and counts. It only removes the dead allocation and the temporary variable. In the two-float overload this also means xb is no longer reassigned between the two copies. Each value gets its own GetBytes call inline, at offsets 4 and 8.

The edge cases are mostly about keeping things unchanged. The short overload copies only 2 bytes at offset 6. The comment about copying the low-order bytes in host order has to stay above the call, and the count must stay 2. The byte-parameter overloads put values at unaligned offsets: 5 for the single-parm float and for the int, and 6 for the two-parm float. Those offsets and their comments stay as they are. Endianness does not change either, because BitConverter is still what produces the bytes. Any lengths or frame sizes that look inconsistent are out of scope for this cleanup, so I will leave them untouched and not alter them silently.

Nothing outside these private methods should need to change. The signatures, including the ref msg and ref length parameters, stay the same. I will search the file for any other use of the name xb in these methods, and remove the blank line after the declaration in the twelve-byte overloads so the formatting stays tidy.

A test should build a message with each overload using known values and compare the whole frame byte for byte, plus the reported length, against what the current code produces. It should include a float whose bytes are not symmetric so the order is visible, a negative short to check that exactly two bytes land at offset 6, and a two-float frame to confirm both values land at 4 and 8 without overwriting each other. Recording the current output before the change and asserting it stays identical afterwards is the most direct check.